The Norralia database accessors still import the old Sanita utility namespaces and call SanitaSystem.SetProperty when building model objects from rows. The shared utility library now ships under Bradalia. These accessors need to build against it and keep mapping rows to objects exactly as they do today.

Right now this accessor pulls in Sanita.Utility.Database.Utility, Sanita.Utility.Forms and System.SanitaSystem, and MakeDM_NoiCap_CCCD fills a new DM_NoiCap_CCCD through SanitaSystem.SetProperty when the row isn't null. A null row returns an all-default object. Since the utility library is now published under Bradalia, those references need to move. I'm doing a plain rename: import Bradalia.Utility.Database.Utility, add System, and call BradaliaSystem.SetProperty. I'm not reworking the mapping or writing a local reflection copier, because the existing helper already does the job.

The BradaliaSystem type probably lives in the System namespace, like the old SanitaSystem, so the new System import should resolve the unqualified name here. Other accessors reach it as System.BradaliaSystem. I'm dropping the Sanita.Utility.Forms import, though I still need to check that nothing in the file relied on it. The doc comment changes to the new name too. Every sibling accessor needs the same edit. A test should confirm that a populated row maps columns to properties and a null row gives defaults.